The background-tile controller and its neighbours are hard to read. Nested types are written with their enclosing class name, as in CellBgController3.GridInfo and CellBgController3.CornerPos. Locals carry meaningless names like length2, num and array. The grid's public cell-position method is misspelled GetCell3DPositon. CharButton also has misspelled members: _rectRransform, puzzleStartItem, SetDisableAndRecycable, and a "specail" comment. I want these names and spellings cleaned up so the code reads plainly and call sites use correct spellings. Behaviour must stay exactly the same, because this code lays out every board's background and tiles.

CellBgController3 builds the board background. InitDataArray pads the map with a one-cell ring of zeros. InitArray then walks the padded array. Cells equal to 0 get corner and edge details from GetCornerMatType and GetEdgeMatType. Cells equal to 1 get isFull set, and any other value leaves defaults. ConvertArray transposes a map, and GenerateGridItem instantiates the prefab and places it with GetLocalPos. GetLocalPos subtracts 266 on x and y from the grid's local cell position. The logic is fine. The trouble is how it reads: everything inside the class names nested types through CellBgController3, and locals are called length, length2, num, array, b, component and gameObject. The last one shadows the MonoBehaviour's own gameObject property, which is easy to misread.

I'll drop the CellBgController3 qualifier everywhere inside the class. C# resolves nested types without it, so GridInfo, CornerPos, EdgePos and CornerDetail work bare, including in GridInfo's fields. Locals get names that say what they hold. In ConvertArray and InitDataArray they become rows, cols, transposed and padded. In GenerateGridItem they become tile and bgItem, in GetLocalPos offset and shift, and in InitArray cell and grids. Object.Instantiate<GameObject> can lose its explicit type argument because inference picks GameObject from the prefab. GetCornerMatType just returns GetCornerDetail's result directly. I'm deliberately not touching the control flow. The padding loops, the transpose index order and the switch cases stay as they are, since a rename pass should not also change semantics.

The misspelled GetCell3DPositon on BasicGrid is public, so renaming it means finding every caller. GetLocalPos here and BoardExample's cell placement both call it. I'll rename the method on BasicGrid and update those call sites. A project-wide search is still needed for others, including anything invoking it by string or reflection. I could keep a forwarding method under the old name, but a clean rename with the compiler catching leftovers is simpler, as long as I'm confident the callers all live in this codebase.

CharButton gets the same treatment. _rectRransform becomes _rectTransform and puzzleStartItem becomes puzzleStarItem, both private, so they only need consistent edits within the class. The comment typo "specail" is fixed, and the CharButton.State qualifiers are dropped. SetDisableAndRecycable is public, and renaming it to SetDisableAndRecyclable needs a search for its callers, which probably sit in pooling or board code.

One thing to check is whether _rectRransform or puzzleStartItem are serialized. Renaming a serialized field silently drops the values saved in prefabs or scenes. Both look private and without [SerializeField], so they should not be serialized, but I'll confirm before committing. The public real_coordinate field keeps its name.

Since this is intended to be behaviour-neutral, tests should pin the observable outputs. ConvertArray should turn a non-square input into an array of swapped dimensions with [i, j] equal to mapArr[j, i]. InitDataArray should still return null on its null-guard path, and otherwise return a zero border of width one around the copied map. InitArray should produce GridInfo with the same isFull, edge flags and corner flags for a small map. That includes the value-other-than-0-or-1 case, where everything stays cleared. GetCell3DPosition should return the same local and world positions as before. A compile of the whole project confirms no caller still uses the old names.